When I save a vehicle report as a PDF to internal storage, it does not show up where saved reports are listed under that vehicle ID. The PDF should land in the same folder the saved-reports list reads from, so users can find it again.

For internal storage, which is the case where `directory` equals `Paths.RootDirectory`, the save path is built as `Paths.Reports` plus the vehicle ID. The folder is then created if it is missing, and after that the path gets `internalFilename`. The list of saved reports is probably built from `fileManager`'s local path, not from `Paths.Reports`. When the two differ, the PDF is written somewhere the list never looks. I will build the per-vehicle folder from `fileManager.LocalPath`. That way the writer and the lister share one source, and two hard-coded paths cannot drift apart again. I will update the comment to say this. The create-if-missing check stays, because the PDF controller writes straight into that folder. The branch for other drives does not change.

The snapshot save workflow has the same mismatch, since it also uses `Paths.Reports`. I will change it to take the folder from the directory of the filename that `fileManager` returns. A test should save a report to internal storage under a fresh vehicle ID. It should then assert that exactly one PDF sits in that vehicle's folder under the listed location, and that the PDF holds the chosen sections.